Running the example with a scene that needs an input file but giving no file does not give a clear message. It should print how to call that scene, with the kind of file it expects, and exit with a failure code. That way users learn the right command instead of hitting an unclear failure.

Today Main checks only that a known scene name is given. If it is, it calls the scene with the remaining arguments. For simple-video, video-controller and scroll, those remaining arguments are the input. With none given, the scene receives an empty array and probably fails at its first args[0], for example in Play(args[0]). I could add a length check at the top of each of those scenes. Instead I will keep one map from scene name to an example input and check it in Main, right after the unknown-scene check. This keeps the usage text in one place and gives it the same form for every scene: "usage: dotnet run --project example -- <scene> <input>", returning 1.

The check fires only when args.Length is exactly 1, so any extra argument goes through to the scene as before. Scenes not in the map still run with no arguments. With this, simple-video reports errorReceived and returns early if the video fails to prepare, so a bad path gets handled inside the scene rather than here. A test should pin down three things: each listed scene with no input prints its usage line and returns 1, unknown or missing scene names behave as before, and a scene given a file still runs.